Several Unity UI scripts are cluttered with redundant syntax, which makes them noisier to read and triggers IDE and analyzer warnings. Examples are needless parentheses around onValueChanged, "as GameObject" casts on Instantiate results, and redundant casts or component lookups. The code should be simplified with no change in behaviour.

In ChordListScript.Start the listener registration wraps the ScrollRect's onValueChanged in parentheses for no reason. In refreshList, the result of Instantiate(instance.recordPrefab) is cast with "as GameObject". If recordPrefab is typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. That typing is probably the case, but I'll confirm the field type before dropping the cast. If it were an Object, the assignment would stop compiling, so the compiler will catch a mistake here.

This is a cleanup done the same way across several scripts. ChordPanelScript has the same parenthesised AddListener and cast. It also has chains like trans.transform and fret.gameObject that lead back to the same object. BeatPannelScript repeats parent.transform. MyButtonScript looks up its own component to set its own field. AppManager casts literals that convert implicitly. I'm not refactoring logic or renaming anything. A test only needs to confirm that everything compiles, the scroll listener still fires, and spawned records still parent and name correctly.